The dash-splitting function keeps an integer counter, i, that is set and incremented in its loop over the split pieces but never read. It adds clutter and probably raises an unused-value warning. It should go, with no change to which pieces are returned.

The function places split points along the curve at Dash and Gap spacing and calls GetSplitCurves. For each piece it takes startDist through GetDistAtPoint. A piece is kept if startDist Mod (Dash + Gap) is below Dash minus a small tolerance, or if that remainder is within the tolerance of the full period. The counter i is initialised to 0 before the loop and incremented once per piece, but nothing reads it. Selection depends only on the distance test, so i is dead state, probably left over from an earlier idea of alternating pieces by index.

I'll delete both the declaration and the increment, and leave the modulo test and its tolerances untouched. Switching to index-based alternation would be fragile: the distance test also covers the case where the remainder lands on the period boundary. Other files are being cleaned up in the same spirit, for example an unused LayerSource_Default constant. Existing tests on dashed output should still pass, since the set of returned pieces stays the same.